The restore dialog misbehaves. Each time it opens, another copy of the stored token is appended to the shared Outlook client's Authorization header, so the header collects duplicate values. The Yes button also keys on the wrong page state, so restoration does not start when authorization succeeded. Each opening should send exactly one current token, and Yes should start restoring only after authorization has succeeded.

Today `GetAccessToken` calls `DefaultRequestHeaders.Add("Authorization", MailOperations.token)` on the singleton's `HttpClient`. That client is shared and outlives the dialog, and `Add` appends rather than replaces, as the existing comment admits. Every reopening therefore stacks another value onto the header. I'll remove any existing Authorization entry before adding the token. That keeps the current `Add` call and its string token and clears whatever an earlier opening left behind. A possible alternative is setting the typed `Authorization` property, but the token's exact format needs a look first, so I'd rather not introduce parsing.

In `btnYes_Click`, the branch that shows `ProgressPanel` and calls `OnRestorationDone` runs when `lblInfo.Content` equals "PageAuthorization". The intended split is: start restoring when authorization is done, and only close when it failed. The success state is "PageFinishedRestoration", so I'll compare against that. Both paths still close the window. Tests should confirm that opening the dialog twice leaves a single Authorization value, and that Yes starts restoration only in the finished state.